If an item is switched off partway through being taken and then switched back on, it stays locked, and the player can no longer take it. An interrupted take should leave the item free to be taken again. Without that, a routine disable/enable cycle soft-locks the interaction.

In Item, the disable handler already deals with a take or TeleportTo that is cut short. Disabling stops the coroutine, so the handler clears `started` and calls `pl.UnlockTake(this)`. It does not release the item's busy markers, though. ItemBusy.Take, and ItemBusy.Put as well, probably stay claimed after the coroutine dies. When the item is re-enabled, the next Interact then sees it as busy and does nothing. The fix is to call `Free(ItemBusy.Take)` and `Free(ItemBusy.Put)` next to the existing cleanup. I could instead free these markers wherever a take is started again, but the disable handler is the one point every interruption passes through, so it belongs there. Freeing Put as well covers a put interrupted the same way. I should still check that `Free` does no harm when the marker was never claimed.

The player-job test should reproduce the bug. It taps Interact to start a take, then deactivates and reactivates the item and runs the loop for 0.5 s. Then it taps Interact again and asserts that the player ends up holding the item.